The LiteDB-backed global repository no longer fits the rest of the solution. It is written against the older LiteDB API. It does not implement the full current IGlobalRepository contract, which now includes PM rules, global scan settings, sources settings and assistant tips. It also takes the old scan-settings interface when a project is added. In addition, its stored payloads must be in the LZ4 MessagePack form that migration 012 reads back. The goal is a global repository that builds and runs against the current library and interface, with the same storage behaviour.

Today the class opens each global file (settings, yara, templates, patterns, descriptions, and per-project databases) through the old LiteDB surface. It returns a concrete LiteCollection, uses BeginTrans, clears templates with Delete(Query.All()), and removes a template with Delete(query). On startup it calls LiteEngine.Upgrade on each of the settings, yara, templates and patterns files that exists, and it stamps new project databases through Engine.UserVersion. None of this matches the library version the solution now uses. The interface has also grown members this class does not have, and AddProject still takes IScanSettings while callers now pass the concrete ScanSettings from Messages.DataContracts.ScanSettings.

The port itself is mostly mechanical. GetCollection returns ILiteCollection. Transactions use BeginTransaction. Clearing uses DeleteAll and the id query uses DeleteMany. UserVersion is read and set on the database itself. The file upgrade at startup goes through a single upgrade helper, still called with the same file name and password for each file that exists. I have to check that the BeginTransaction used here still gives a disposable scope with Commit. SaveTemplates depends on it: the delete-all and the reinsert must land together or not at all. The same holds for the batch inserts of issue metadata and descriptions, and for AddProject, which writes the project, its settings and the version stamp in one transaction. The UserVersion stamp keeps its ushort cast, so only the low 16 bits of MaxVersion are stored, exactly as before.

I considered adding the missing interface members directly to this file. Instead I make the class partial and put them in a second file that works over the same connection helpers and file paths. That keeps the port readable as a port, and it lets the new members reuse GetConnection, GetCollection and the existing file fields without duplicating them. The project repository gets the same treatment, so the two stay parallel.

Compression is the part I have to get right before any data is touched. Migration 012 reads payloads back as LZ4 MessagePack, so the constructor sets EntitySerializer.UseCompression to true before anything is read or written. The flag is probably static and therefore process-wide. Setting it from both repository constructors is harmless and makes sure neither depends on the other having been created first. Any code that serialises entities before either repository exists would still use the default, and that needs a look.

For the empty-folder case I replace PathKeeper.CreateDirectory with Directory.CreateDirectory. The framework call creates intermediate folders and does nothing if the folder already exists, which is all this path needs. The check before it is unchanged: the folder is treated as new if it is missing or has no entries, and in that case the version is set to MaxVersion.

Tests should cover the following. SaveTemplates replaces the whole set, and a failure partway through leaves the old set in place. Deleting a template returns true only when a record was removed. AddProject writes the project and settings, and the new database reports UserVersion equal to MaxVersion truncated to ushort. Starting against an empty or missing folder creates it. Starting against existing files runs the upgrade without losing their records. An entity written through the repository comes back intact under compression and can be read by the 012 migration path.